The program's entry point fills the column and inner-column profile fields from two comma-separated arguments using two copy-pasted loops. Each loop writes one profile per floor into 16-character slots. The duplication makes the argument handling harder to read and lets the two copies drift apart. The result should be one shared routine for both, with identical behaviour.

Today Main splits args[10] and args[11] on commas. It then runs two nearly identical loops that call Put on ga.columnProfile and ga.innerColumnProfile, offset by slot * 16, with a size of 16. Put copies at most size - 1 characters, so each slot keeps room for a terminator. That part is fine. The problem is only the repetition: any change to slot width or splitting must be made twice. I will pull the split and the loop into a small static unsafe helper that takes the base sbyte pointer and the raw argument string. Both call sites become one line each.

I am keeping Put as it is and leaving the 16 inside the helper, because both fields use the same width. A width parameter could come later if a field ever differs. Behaviour should not change. An empty segment writes nothing. A trailing comma gives an empty slot. Nothing bounds the number of segments against the fixed buffer size, which is the same as before. A test should check that "A,B" places B at offset 16 in both fields, and that a 20-character name is cut to 15 characters.